Profile comparison in TotalArea mode does not give a zero difference for a profile that matches the map up to scale. It only lands near zero, because the profile's area is scaled differently from the map's own sum. Matching profiles should compare exactly, in both horizontal and vertical views.

Today tmpx and tmpy are set to (GridSize - 1) * dx and (GridSize - 1) * dy, the span from the first to the last cell center. Profile ratio steps are scaled by this span. The map's own total is a sum over GridSize cells, so each of its steps covers one full cell width. A profile step of 1/GridSize then covers slightly less than one cell. The integrated profile area comes out short by a factor of (GridSize-1)/GridSize, and the TotalArea comparison never reaches zero for a matching shape. I'll scale by the full map width, GridSize * dx and GridSize * dy, so both sums use the same cell measure. I'll also update the comment to say a step of 1/GridSize covers one cell. Other uses of tmpx/tmpy in this routine probably rely on the same scale, but I should check them.

For tests, TotalArea can join the MaxValue/MinValue/CentralValue/Automatic loop. For each view, a scaled match (2 + 2k) should give 0 within 6 digits, and a reversed shape (10 - k) should give more than 1. That replaces the loose InRange check.